In the chart view code, the service group performance and agent performance charts are registered through ChartViewCreated with a bare number, 2, as one of the arguments. Nothing at the call site says what that 2 means, and the same literal is repeated in four places across two code paths. A reader cannot tell what it selects, and one copy could drift from the others. I want these calls to say plainly what they pass while keeping exactly the same behaviour. This fits the wider effort to replace magic numbers in the report viewer with named values.

Right now there are two places in this view where a chart is registered for the historical performance reports. In both, the code checks whether report_type is HistoricalServiceGroupPerformanceReport or HistoricalAgentPerformanceReport. It then calls ChartViewCreated with the view, strChartId, three title strings built from object_name, report_format_desc and chart_template.TemplateName, then the literal 2, then Cursor.Position, 1 and false. The comment above the first pair says other report types are still added to all_chartviews, but no window is shown for them. So these four calls are the only ones here that carry the 2.

From its position after the title strings, the 2 is probably an image index that picks the icon the main form shows for a chart entry. The main form already seems to have a name for that image, mainform_imageChart, so I'll pass that. A reader then sees "the chart image" instead of a number that only makes sense next to the main form's image list. This is the same thing being done in the other views, where values like 2, 0, 1, 3 and 10000 are giving way to members such as DateSelectionType.LastN, ChartingStyle.LineStyle and CallActivity.NONE.

I could add a new local constant or enum in this file. I'd rather use a name tied to the main form's images, because that is where the index gets its meaning. A private copy would just duplicate the number and could drift if the image list is reordered. Before I rely on it, I have to confirm that mainform_imageChart really holds 2 and is reachable from this class. If it holds anything else, the icon for these charts changes without any warning, and this is meant to be a cleanup with no visible effect. I'm leaving the later 1 argument alone for now. Its meaning is unclear to me, and naming it wrongly would be worse than leaving the literal.

All four calls have to change together: both report types, in both the first registration block and the later one near line 163. If I miss one, the inconsistency this cleanup is meant to remove stays in place. The title strings, Cursor.Position, the 1 and the false all stay as they are. The report-type checks and the view != null handling that follows are not touched either.

A test should create a chart for each of the two performance report types through both paths. It should then check that ChartViewCreated receives the same image value it received before, the one that shows up as 2, and that the chart entry on the main form shows the expected chart icon. It should also confirm that other report types still register with no window, as the existing comment describes.